Two purchase-order UI tests, RaisesAndAuthorisesAnExpensePurchaseOrder and PostsASubContractInvoiceAgainstAnOrder, are skipped because they hang under Mono. The UI thread blocks once the modal list screen's report starts filling, so neither test can run. The helper that drives modal dialogs in these tests should keep working when one of its steps opens another modal dialog. That way both tests can run again, and other UI tests that rely on the same helper can drive nested dialogs without hanging. After 30 seconds any modal window still open should be closed, so that no run can stall.

Drive hands ModalDialogs.Handle a callback. The doc comment speaks of a timer, so that callback probably runs on each timer tick. The callback closes the form once the 30-second giveUp has passed, and otherwise acts only on the topmost visible modal form. A frmDmsMessageBox gets its lblText recorded and DmsButton1 clicked. Any other form gets stepOf(f, n), and the count in taken advances unless the step returns False. All of this happens inside the tick. If a step opens a modal dialog, say a click that shows the list screen, that dialog's ShowDialog loop runs nested inside the tick handler. Under Mono a timer does not tick again while its handler is still running. The new dialog is then never handled, nothing closes it, and even the 30-second give-up cannot fire because it also depends on a tick. That fits the skip reason.

The fix is to take the work out of the tick. The tick only decides which form to act on and posts the real step with f.BeginInvoke. The step then runs from the form's own message loop, and the tick handler returns at once. A dialog opened by the step runs its modal loop outside the handler, so the timer keeps ticking and can reach that dialog too. I considered making stepOf itself non-blocking or adding a separate watchdog thread. Either would push the burden onto every caller or need cross-thread marshalling. Posting in one place fixes every user of Drive.

Posting brings its own edge cases. Several ticks can arrive before a posted step runs, and the same form would be stepped more than once. So I keep a busy set: a form in it is skipped, it is added before posting, and it is removed in a Finally so that an exception or an early Exit Sub never leaves it stuck. A form can also close or be disposed between posting and running, so the posted body first checks f.IsDisposed and f.Visible. The message-box handling moves into the posted body as well, because clicking its button from the tick would have the same problem. The give-up close stays in the tick, so it still works while a posted step sits inside a nested dialog.

With this in place both facts lose their Skip and become plain Fact. They are the check: each should run to the end under Mono and record the expected message boxes and authorise states. Other test classes that build on Drive should also be able to open nested dialogs from their steps. Some of them post further work with BeginInvoke inside their own steps, and that should sit fine on top of this.